The benefits info data contract (DRABETROBenefitsInfoDC) still points at the old benefits table and the old allowances/deductions list contract. Those types have moved to new names elsewhere in the project, so this class is out of step with its neighbours. It either fails to build or hands callers a type they no longer expect. The contract should build from the renamed benefits table and expose the renamed list contract. Its own class name, its public parm methods and its serialized member names should stay as they are, so service consumers see no difference.

Today DRABETROBenefitsInfoDC holds a field benefitsAllowDedListDC typed as DRABETROBenefitsAllowDedListDC. Its newFromTableRecord takes a DRABETROBenefitsInfo record. It fills the contract from that record's columns and calls the static helpers getGrade, getGradeScaleId and getGradeLevelId on the table. It also reports the table id through __k_DRABETROBenefitsInfoId. Around that logic sits the usual plumbing: the CoC helper invokers, the *_original bodies with pre/post handler argument swapping, the wrapper delegates, and the DataMember-backed property.

The benefits table and the list contract now go by SDSBenefitsInfo and SDSBenefitsAllowDedListDC. Sibling classes already follow suit: the country list builder calls SDSBenefitsInfo.find and SDSBenefitsInfo.getGrade, and the dashboard contract uses SDSDashboard_ManagerDC. This class is the one still naming the old types. So the fix is a consistent type substitution in every place the old names appear. That covers the field, the parm method and its _original body, the casts after getArg and getReturnValue, the invoker signatures, both wrapper delegates, the __k_ property, and newFromTableRecord with its _original. In the pre-handler branch, the local that receives GetMapTable(), the cast, and the fallback `new ...()` with SetNullCursor all have to use the new table type. Otherwise a handler that swaps the argument would throw on the cast.

I could keep the old types alive as thin aliases, or rename the contract class itself. Aliases would leave two types that can drift apart. Renaming the class would break every caller and the trace strings that name AxClass_DRABETROBenefitsInfoDC. So I keep DRABETROBenefitsInfoDC and the method names parmbenefitsAllowDedListDC and newFromTableRecord as they are, and change only the referenced types. The DataMember name "Benefits allowances deductions list" also stays untouched, so the serialized payload keeps the same key.

One behavioural point needs care. parmTableId will now carry SDSBenefitsInfo.__k_SDSBenefitsInfoId. Anything downstream that uses that id probably expects the new table id, for example to resolve attachments alongside noOfAttachments and hasAttachment. That is worth checking. I also need to confirm that getGrade, getGradeScaleId and getGradeLevelId exist on SDSBenefitsInfo with the same signatures, taking the worker and the record. The same goes for noOfAttachments and hasAttachment and the columns read here, such as ContractPeriod, AirportTo and SalaryScale.

Beyond this file, any CoC extension or event handler that binds to NewFromTableRecordWrapper or ParmbenefitsAllowDedListDCWrapper must update its signature, or it will fail to bind. Callers that pass a record into newFromTableRecord, or that read parmbenefitsAllowDedListDC into a typed local, need the same update. That probably includes the benefits service classes and whatever fills the allowances list. In one sibling contract the present-date list goes the other way, from SDSPresentDateListDC to DRABETROPresentDateListDC. So I should not assume every SDS/DRABETRO pair moves in one direction. I'll check each type against where it is actually defined now.

A test should build a contract from an SDSBenefitsInfo record and check the result. Dates, grade, scale and level ids, salary fields, contract type and period should all be filled, and the table id should equal the SDSBenefitsInfo id. It should set and read back an SDSBenefitsAllowDedListDC through parmbenefitsAllowDedListDC. It should confirm that serialization still emits the same member name. A pre-handler that replaces _benefitsInfo should round-trip without a cast failure, including the null-cursor fallback when the argument is not a table buffer.